The animation helpers for UI elements ignore the values callers pass in. ShowTemporarily accepts an opacity and a fade time, but it always fades in to full opacity over a fixed half second and fades out over the same half second. AnimateVisibility accepts a duration, but it always fades in over that same fixed half second. Callers who ask for a partial opacity or a different speed get neither. The helpers should honour the requested opacity and timings.

ShowTemporarily first makes the element visible. It then starts a DoubleAnimation to 1.0 over a hard-coded 500 milliseconds. After a background task waits, it dispatches a second animation back to 0.0, also over 500 milliseconds. The opacity and fadeTime parameters are never read. AnimateVisibility has the same flaw. It snaps opacity to 0, sleeps for the delay, then fades to 1.0 over a fixed 500 milliseconds, so duration is never read. The fix is to pass the parameters where the constants are now. The fade-in target becomes opacity. Both the fade-in and fade-out in ShowTemporarily use fadeTime. The fade-in in AnimateVisibility uses duration. AnimateVisibility keeps its target of 1.0, since it has no opacity parameter. The comment that says "500 ms" should now refer to the duration. The waits are untouched. AnimateVisibility still sleeps for delay, and the displayTime handling in ShowTemporarily is not part of this. The zero-length animation to 0 stays as it is.

Call sites probably pass 1.0 and half a second today and so see no change. Any that pass other values will now see different behaviour, so those callers need a look. Tests should check three things: the fade-in To value matches the opacity argument, both animations' Duration equals fadeTime, and AnimateVisibility's fade-in Duration equals duration. A zero TimeSpan should give an immediate change, which is what DoubleAnimation does with it.